The lane-picking code in GameManager1, which chooses a note's lane from the five platform way weights, is hard to read. Its loop counters are named j123, j456, j789 and j321, and its other locals are tweight, tenweight and no. None of these names say what they hold, even though the comments explain the algorithm. Please give these locals clear, meaningful names so the weighted selection can be followed and maintained easily. The game must behave exactly as it does now: the same weights, rolls and chosen lanes, with zero-weight lanes still never picked.

The code I'm touching reads the five wayWeight values for the current plateindex into weightlist and sums them into tweight. It then divides every nonzero entry by that total and turns the array into running totals held in tenweight. Zero entries stay 0 throughout. Next it rolls UnityEngine.Random.Range(1, 100), scales the result by 0.01 into a float called no, and walks the array. The first entry greater than no wins, and its index plus one becomes currentindex, which is written to RandomnotePoesDic and RandomnotePos. A second block further down fills tempweight the same way and adds the index of every nonzero entry to tempweightlist.

The logic is sound and well commented. The trouble is only the names. Counters like j123 and j456 look like placeholders, and tweight, tenweight and no tell a reader nothing. So I'll rename them to match what the comments already describe: totalWeight for the sum, runningTotal for the accumulator, and roll for the scaled random number. The two sequential index loops become j. The loops whose index is itself the lane become lane.

I could go further. Both blocks build the same five-element weight array from PlatformwayDict, so pulling that into a helper is tempting, and a cleaner weighted-pick routine would be too. I'm not doing either. Any change to the arithmetic risks shifting which lane a given roll lands on, and the request is explicitly for no behaviour change. A pure rename keeps every comparison, the k == 0 special case, the Range bounds and the break exactly as they are.

The one real risk is C#'s scoping rule. A local in a nested scope may not share a name with a local in an enclosing scope of the same method. Reusing j in two sibling for-loops is fine because their scopes don't overlap. But I still need to check that the enclosing method, including the loop over i that surrounds this code, doesn't already declare j, lane, roll, totalWeight or runningTotal. If it does, the code won't compile. Both blocks use lane, so I'll confirm they sit in separate scopes as well. All of these names are locals, so nothing outside the method should need to change.

A test should pin down that behaviour is identical. For a fixed Random seed and a fixed PlatformwayDict entry, the old and new code should produce the same sequence of currentindex values and the same contents in RandomnotePoesDic and RandomnotePos. The comment's worked example is a useful check: weights 2,0,3,0,5 with a roll of 0.35 should give lane 3. A lane with zero weight must never be chosen, and tempweightlist should list exactly the indices of the nonzero weights.